While a menu is open, input from the Interact and Vertical actions does not reach the menus that read it. Menu code that checks those actions, such as vertical navigation or interacting from a menu, gets no response. They should work like Jump, Validate and Cancel do.

A static array, MenuActions, lists the actions besides the UI's own that the menus read while the menu maps are switched on. Today it holds Jump, Validate, Cancel, Select, Pause, Skill and AttackMana. Interact and Vertical are missing, so while menus are up those actions probably are not available to menu code. The fix is to add RewiredActions.Interact and RewiredActions.Vertical to the list. The comment already describes this list as the set of gameplay actions menus read, so extending it fits better than special-casing the two actions somewhere else. I also wrap the initializer onto a second line to keep it readable.

I still need to check how Register and MenuCategory use this array, and whether the controller map data must also bind these actions in the menu category. I also need to confirm that Vertical, being an axis, is handled the same way as the button actions. A test should open a menu and confirm that Interact and Vertical input reach it, while the existing actions keep working.